Commands bound through our event triggers only receive the static CommandParameter. A view model handling, say, a key press cannot learn which key was pressed, which element was targeted, or which window holds the control. Handlers need this context, and for key events a way to report back whether they accepted the key.

The trigger's invoke method resolves the command and calls CanExecute and Execute with CommandParameter alone, so the event arguments it receives are thrown away. The parameter class already carries the sender, the event args and the parameter. The trigger is going to build one of these per invocation, so I am extending the class with the remaining context. Target is the routed source, or the associated object when the event is not routed. Window is the window holding the sender. Key is the key name, such as "D1" or "Back", so handlers compare strings and need no WPF key types. Value and ReturnValue let a handler hand back a derived value and say whether it accepted the key.

Passing the full event args and having every handler unpack them would push WPF types into view models, so plain properties are better. The change of argument type breaks existing commands that expect the raw CommandParameter, so I still need to look at which handlers need updating. Key stays null for non-key events. Window can be null when the element is not in a window yet. Tests should check that Target falls back to the associated object and that Key holds the key's name.